The project and allocation record types still expose their quantities and keys under terse abbreviations: KVol, JEda, RBan, PEda, HVol, KVol0 and TJitu. Those types are moving to descriptive names: KeyVolume, JobBranch, ReceiptNumber, ProcessBranch, HVolume, KeyVolumeOriginal and ActualQuantity. The allocation manager has to follow so the solution still builds and behaves exactly as before.

Separately, whoever creates an AllocationManager should be able to give it the application settings object at construction time, so the manager works from the caller's settings rather than only from global state.

Today AllocationManager reads its collaborators from static fields: Database comes from AppStartup.LedgerDb and Util from AppStartup.Ui. Callers have no way to hand it an AppSettings instance. Its body also reads project rows through the old property names. In the re-expansion loop it uses ProjData8.KVol to compute the kitih ratio. In modification mode it uses ProjData.KVol to rebuild OrgTehaiVol, and ProjData.JEda in the next-process count query and in SirJEda. When it writes the remainder back to the root process, it uses ProjData.JEda and ProjData.RBan in the update's WHERE clause. Since the record types now expose KeyVolume, JobBranch and ReceiptNumber, every one of those reads must be renamed or the file will not compile.

I'm doing a plain rename rather than keeping the old names as obsolete aliases on the record types. Two names for the same value would let new code drift back to the abbreviations. The other call sites are being switched to the new names at the same time, for example the Hiki message builders and the HVol/KVol0 checks.

For the settings, I'll add a constructor that takes AppSettings and stores it on a public field. The other option is to let callers assign a property after construction. A constructor makes it impossible to end up with a manager that never received settings. The existing field initialisers for Database and Util stay as they are, so nothing about where the ledger comes from changes yet. One consequence needs care: declaring this constructor removes the implicit parameterless one. Every place that news up an AllocationManager must now pass settings, and I still need to look for those sites across the project. The nested TMentRc type, which other code references as AllocationManager.TMentRc, is unaffected.

The rename must not touch the SQL. The column names KVOL, JEDA, RBAN and PSTATUS stay exactly the same, because only the C# property names change. SlipRc.KVol keeps its name here, and xl.b.KVol and OrgRc.KVol in the related file also still use KVol. So I only rename the project-row accesses and leave the slip-side KVol alone. The root-process check used to compare ProjData1.JobBranch with ProjData.JEda. It now becomes ProjData1.JobBranch == ProjData.JobBranch, which reads oddly but is the same comparison of one record's job branch against the other's. The divide-by-zero guards keep their shape, with KeyVolume != 0 in place of KVol != 0.

Because this should be behaviour-neutral, tests should pin down the arithmetic and the generated SQL. On the target side, with KeyVolume 50, OrgVol 30 and TuikaVol 10, kitih should be 1.4. On the source side, with KeyVolume 50 and TuikaVol -10, it should be 0.8, and only the first source process should be scaled because TorikeshiKoutei is cleared after it. When KeyVolume is 0, no ratio should be computed.

For the root process, the update should set PSTATUS=13 and KVOL to OrgTehaiVol minus SlipRc.KVol. Its WHERE clause should be identical text, built from the job branch and the receipt number. A construction test should confirm that the settings passed in are the ones the manager holds.